When a DLL in the list is missing or cannot be loaded, registration throws before its row is filled in, instead of showing a failed row with the error. The "finished" message also appears even when some entries failed. Every failure should appear in its own row, and completion should only be announced when it is true.

Right now RegisterOne calls Assembly.LoadFrom on the startup path plus file name before the try block. A missing or broken file therefore throws out of the method before any row is written, and the catch that already reports RegisterAssembly failures never runs. Moving the LoadFrom call inside that try block sends a load error down the same path as any other failure: the row gets "Failed" and the exception text. I prefer this to a File.Exists check, because it also covers files that exist but are not valid assemblies. The run handler calls RegisterAll and ignores its result, so the completion MessageBox always shows. I will gate the message on that result and return early on the other branch. I still need to confirm which value RegisterAll returns for all-success, so the branch goes the right way.

Separately, the object p in the output-reading method, probably a Process, is never disposed. I will dispose it once its output is read. A test should invoke RegisterOne on a file name no test creates. Mono keeps ExcelReportData.dll loaded once it has been loaded, so that name cannot stand for a missing file. The test should assert that the method returns false, that the row says "Failed" and that the message column is not empty.